In the OTIS elevator driver, several locals have opaque names such as kiosH1, lm1, logMessage1, objects1 and objects2. They hide what the values hold, so the kiosk-status, landing-matrix and schedule code is hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file the result of CheckKioskOnlineStatus(octet4, elevatorObject) goes into a local named kiosH1. That value decides two things: whether SetOnlineStatus gets CommunicationStateEnum.Online or the passed-in state, and whether SendKioskMatrix runs for the kiosk. The name says none of this, and the "H1" part is unclear. Calling it kioskOnline makes both uses read plainly. I keep it a pure rename and leave alone the existing note that a non-numeric index throws FormatException, because changing that is a separate behavioural decision.

The same cleanup goes into the other driver files: lm1 becomes fullLandingMatrix, logMessage1 becomes logMessage, and objects1 and objects2 in the schedule handlers become landingMatrixMaps and operationModeMaps. Each is a local, so the new name needs to be unique only in its own scope, and the compiler will catch any missed use. Nothing behavioural changes, so no new test is needed. The existing tests should still pass, and that the project builds cleanly is the real check.